When the Charge_Bill_DisplayForDZFP procedure returns a non-positive code, electronic invoice issuing still goes ahead. It builds a request with no lines and zero totals and sends it. Issuing should stop with a clear error that includes the returned code. An empty invoice must never reach the tax platform.

Right now, after running Charge_Bill_DisplayForDZFP, the code only builds detail lines and totals inside the `@return.Code > 0` branch. When the code is zero or negative, it falls through to the quota check and goes on assembling the request. Because totalAmountB stays at zero and billDs is empty, the quota check passes and an empty invoice gets sent. The comment above the branch even describes this outcome as the current behaviour. The same pattern appears in many other invoice builders, and each of them needs the same guard.

I'll add an else branch that throws an Exception with the message "获取电子发票开票数据失败:" followed by the code. I'd rather throw than return early, because an early return would need every caller to handle an empty result. An exception stops the issue before the quota check runs and before any request is built, and callers probably already catch and log exceptions, which still needs checking. I'll also update the comment. A test should check that a non-positive code throws with that exact message prefix, and that no request is sent.